The LAS export in the reports code no longer resolves `CoordinateSystemDefinition` reliably, because the name probably clashes with another symbol visible from `GARTEBEX.UI.Reports`. The export should keep using the Brimeto VCE project's coordinate system definition when writing the point file.

Right now the export counts the points and builds the min and max `Point3D` bounds. It then reads the CSD through `CoordinateSystemDefinition.CSDContainer.ProvideCSDContainer(vceProject).CSD` and passes it to `lasFile.OpenFile` before adding the points. The short name depends on how the compiler resolves it from inside `GARTEBEX.UI.Reports`. With the reports code being reorganised around it, that lookup is probably ambiguous now, or resolves to the wrong symbol. The intended type is the one in `Brimeto.Vce.Coordinates`.

I'll write the fully qualified name at this single call site rather than add a using alias. An alias would change resolution for the whole file, and the other call sites still need a look. Qualifying here is explicit and local. The other reports files touched by the same restructuring still need checking for the same short-name use. A test should confirm that the LAS header gets the project's CSD, and that a project with no CSD behaves as it does today.